In the shift dialog, the Save button in the footer saves the shift even when the form breaks its own rules. The field-level checks that the form displays are skipped, so a shift the form should refuse can still reach the server. Saving should first check the form, show the usual messages next to the fields, and send nothing until the input is valid. Also, when an existing shift is opened under a culture such as Finnish, its start and end times should appear as 24-hour values like "14:05", so the time inputs display them and they read back correctly.

Today the EditForm in ShiftModal gets only the Model (_form), so it builds its own EditContext internally and I cannot reach it from the outside. Its OnValidSubmit is wired to SubmitAsync, but nothing in the form body submits it. The real save path is the footer Button, whose Clicked callback calls SubmitAsync directly. That button sits outside the EditForm, so validation never runs, and whatever is in _form is sent to the add or update call.

One option is to move the button into the form as a submit button, but the modal places it in its footer next to the loading state. I would rather keep the layout and own the EditContext myself. I hold it in a field and pass it to EditForm through the EditContext parameter instead of Model, since EditForm accepts one or the other, not both. The footer click then calls Validate() on that context and only calls SubmitAsync when it returns true. Because the field-level validation messages are bound to that same context, they appear as if the form had been submitted normally.

The context has to be new with each form. OpenAsync replaces _form, so I create a matching EditContext there; otherwise an old context would keep checking the previous model and its stale messages. The modal can render before OpenAsync has run, so in the render I assign it lazily with ??= from the current _form. By the time the button can be clicked, the context is probably always set, which is why the click handler uses a non-null assertion.

Separately, EditShiftForm formats StartTime and EndTime with "HH:mm" using the current culture. In .NET the ':' in a format string is replaced by the culture's time separator, and for Finnish I believe that is a dot. That would produce a value the time input rejects and that ParseTimeSpan, which splits on ':', cannot read. Passing InvariantCulture fixes both problems.

Tests should check four things: clicking Save with invalid input keeps the dialog open, shows the messages, and makes no API call; valid input still saves; reopening the dialog starts without old messages; and an existing shift opened under a Finnish culture shows "HH:mm" with a colon.